Three bugs in the title and lobby screens need fixing, each with a scene test that fails today.

First, a second "Connect Failed." message does not cleanly replace the first. Every message shares one timer, so the new one disappears early, and the label that is looked up may still be the old one. A new message should take the old one's place and get its full display time.

Second, upgrading an equipped item wrongly starts the magic-ticket flow when the inventory slot with the same index happens to hold a ticket (item 153).

Third, whether a hero can wear a kind 9 item is decided by the selected hero's skill, not the skill of the hero being checked. The hero-disable markers are wrong as a result.

The alert timer is static and is only reset when it fires. So when I click butLinkEternity twice, one second apart, the second message runs on time already used by the first. Both labels can also exist together, and GameObject.Find("strCommentMessage") returns the first one. The fix belongs in AlertMessage.create_alertmessage: close the message that is showing and zero m_timer_alert before creating the new one. I pin this by clicking, waiting 1, clicking again, and waiting 2. The label must still read "Connect Failed." at that point. After one more wait, the cancel should leave no strCommentMessage. This replaces the old single click followed by a wait of 3.

For the magic ticket, the upgrade handler checks define._inven[m_sourceslot].idx == 153. When an equip slot such as butSlot_e0 is selected, m_sourceslot is probably 0, so a ticket in inventory slot 0 hijacks a normal upgrade. I don't want to track a separate "came from inventory" flag. Instead I only take the ticket path when m_selectslot is that very inventory slot and its idx is 153. In the test I move the ticket into _inven[0] before the equip upgrade. That upgrade must still raise Lv to 2 and charge the coin price. Then I tap butSlot_i0 and expect string 613 and the opvalue roll, and the ticket must be consumed from _inven[0].

For kind 9, the equip check indexes _skillLv with define._players[m_selectplayer] * 11 + 9. That reads the picked hero's row even while the loop is judging some other hero. It should use that hero's own player value, the player variable in the check. The test sets _skillLv[9] = 1, which is hero 0's slot 9, and puts item 78 in _inven[4]. It picks player 1 and taps the item. m_smith_hero_disable[0] must then be off and [1] on, whichever hero is selected.

Other edits in the same batch are tested elsewhere, in the battle pause and skill-beginner tests. This file only needs the three scenarios above, the two lobby ones still ending with Engine.Errors empty.